The Y creep offset is always entered in the regular UI unit, but the setter checks it against MinCreepOffset and MaxCreepOffset, which switch to dots in dot mode. In dot mode, valid Y values get rejected or invalid ones get accepted. The Y offset should always be range-checked in the regular unit.

The CreepInitialOffsetY_UI getter converts the model value with ConvertUnitUtility.CepToUiDouble, so the Y offset is always in the regular UI unit. The setter first ignores unchanged values, then calls OutOfRange against MinCreepOffset and MaxCreepOffset. Those properties follow the dot condition, so in dot mode the Y value is compared against limits in dots. The comment above the property even describes that mismatch. If the value passes, the setter stores it with UiToCep and refreshes the preview.

I could make MinCreepOffset and MaxCreepOffset unit-aware, but the X offset probably depends on their dot behaviour, so I leave them alone. Instead I compute the Y bounds directly from the model-unit limits of -276661 and 276661. I convert each through InternationalPreference.Current.ConvertCepToUi and parse it with double.Parse. I still need to check whether those numbers match what the shared properties use outside dot mode. Parsing a formatted string could also fail or round differently under some cultures, so that needs a look. A test should set dot mode on and enter a Y value near each bound in the regular unit. It should confirm the value is accepted or rejected against the regular-unit limits, and the comment should be updated to match.